Saving the notification settings writes the preferences file directly on the UI thread, so the window can stall while it saves. A change made just before quitting should still reach disk. A global-notices choice should also be stored with the other notification preferences, and the settings dialog should carry it over unchanged.

Today the settings dialog's Save handler builds a new NotificationPreferences from the four checkboxes. It calls SafeFiles.AtomicJson synchronously and only then assigns noticePreferences. If notifications are turned off, it also closes any toast and clears the bell background. A failed write shows a message box and leaves the dialog open. The file write runs on the dispatcher, and nothing ties it to shutdown. I want a small controller the window owns that runs the write through Task.Run and keeps the last save task. Its close method returns that task, so the window's shutdown path can wait on it rather than risk losing a recent change. InitializeAsync just returns the current task for now.

The new GlobalNotices property defaults to true like the others. The dialog builds a fresh NotificationPreferences, so it has to copy the current value across, or saving would reset it. The dialog and the close path need rewiring. The old order was write first, then update memory, with the error shown in the dialog. That order has to survive the move to awaiting the task, and that wiring still needs a look. Each call replaces the stored task rather than chaining onto it, so overlapping saves are worth checking. Tests should pin down that CloseAsync completes only after the latest save has written the file, and that GlobalNotices round-trips through Load.